Point cloud reading goes wrong in two ways. Jumping straight to the last point with StartWithIndex leaves that point's coordinates unloaded, so callers get stale or default values. Clouds larger than roughly 119 million points read from the wrong file position because the offset calculation overflows. Both should work: any valid index, including the last, should load its data, and very large clouds should read correctly.

Both StartWithIndex overrides set the current index and call ReadData only when the index is below the count minus one, that is, below CloudBox.BoxPointCount - 1 in one reader and m_TotalCoords - 1 in the other. So the last valid index, count - 1, is skipped and never loaded, and the doc comment even states this. Indices run from 0 to count - 1, so the right guard is index < count. I'm changing both overrides the same way and rewriting the comment. I'm keeping the upper-bound check rather than dropping it, because an index at or past the end still must not trigger a read. Negative indices are not checked today, and they stay that way.

In ReadData, m_CurrentIndex * _pointDataSize is multiplied as int and only then widened to long when added to m_CoordStartPointPosition. Per the existing comment it wraps at about 119 million points. Casting m_CurrentIndex to long before multiplying keeps the whole product in 64 bits. Tests should pin down that StartWithIndex(count - 1) yields the last point's X/Y/Z, that StartWithIndex(count) does not read, and probably that an index above int.MaxValue / _pointDataSize gives a correct positive offset. The first reader's ReadData probably deserves the same offset check.